The file that drives the paged understanding GUI imports a long list of mod namespaces it never uses, covering characters, collectibles, entities, enums and helpers. This clutters the file and hides what it really depends on. Cut the imports down to the ones it actually needs.

The header comment says this file manages paged list elements. Those use leftPageNumber and rightPageNumber, which always move together two apart, and a scroll offset applied from understandingOriginalY. Yet the using block pulls in character, EssenceCapsule, SoulVessel, SpellCore, Wand, EntityFamiliar, RMHelpers and nearly every enums sub-namespace. My reading is that only dravolor.src.system.enums.magicsystem is used, along with System and the Vintagestory API/Client namespaces. The rest are probably leftovers copied from another GUI file.

I am deleting the unused usings and not reorganising or aliasing them, because the goal is a minimal dependency list, not a restructure. The risk is a type or extension method that comes quietly from one of the dropped namespaces, such as an enum or a helper extension from RMHelpers. That would only show as a build error, so before deleting I will search the body for identifiers from each namespace. I have no behaviour to test. The check is that the project still compiles without new warnings, and that the understanding pages still open, page and scroll as they did.